The helpers in GenericCompare that record a difference have the unclear names A_difference and B_difference. The names don't say what the helpers do. They also don't say how the two forms differ: one takes a pair of values to show, and the other takes only a label. Every comparison routine calls one or the other, so each call site is harder to read than it should be. I want a single descriptive name used for both forms. The output text and the error counting should stay exactly as they are today.

GenericCompare has two static helpers. A_difference appends the label and then each of the two values on its own indented line. B_difference appends only the label. Both increment errorCount. The section comparers call them, and so do the shape-presence check and the formula helper inside GenericCompare itself. In this file, the section-exists mismatch uses the label-only form. The row count mismatch, the RowNameU and RowName mismatches, and the per-cell formula mismatch all use the two-value form. The letters A and B carry no meaning, so a reader has to look up the helper to see which output they will get.

I'll rename both to AddDifference and let C# overloading tell them apart. One overload takes (ref string, string, string, string, ref int) and the other takes (ref string, string, ref int), so the arity resolves the call without any ambiguity. I could instead give each its own descriptive name, such as "with values" and "label only". But the argument list already makes the distinction obvious, and one verb keeps the call sites uniform. The method bodies stay as they are, so the output format and counting do not change.

Every caller has to change together: this file, the other section comparer, the page/shape comparer, and the internal call in the formula helper. A leftover old name will fail to compile, so the build catches anything I miss. A test should check two things for each overload: the exact appended text and a single errorCount increment. For example, a row count mismatch should still yield the label followed by the two counts on indented lines, and a one-sided section should yield the label alone.